The Unit ID field in the Modbus parameter panel does not accept numeric input as intended, because its input mask does not work as expected. Users need to be able to type a Unit ID between 0 and 255 so they can configure Modbus devices properly.

Right now m_txtUnitId uses a RegEx mask type, but its EditMask is the literal word "byte". Under the regex mask engine that is read as a pattern matching the letters b-y-t-e, not as a numeric type. So the field rejects digits, or only accepts that word, which is useless for a Unit ID. The control already sets a MaxValue of 255, which is probably what was meant to limit the range.

I'll keep the RegEx mask type and switch the pattern to one to three digits, [0-9]{1,3}. That accepts only digits and leaves MaxValue in place. Writing a full 0–255 regex would also work, but I'd rather keep the pattern simple and let the existing maximum do the limiting. Edge cases: an input like 999 still matches the pattern, so whether it is capped depends on how MaxValue is enforced, which still needs a look. Leading zeros such as 007 are also allowed. A test should confirm that digits are accepted, letters are rejected, and values above 255 are not committed.